The calendar's day pop-up has no way into the local leaderboard in the test host. The leaderboard never fills with rows, has no way back, and prints nothing. So nothing checks that a player who finishes a speedrun and enters a name shows up at the right rank among the shipped entries. Wanted: a test that opens the board from the day pop-up, checks the ordered rows including the new name, and closes the board again.

Today the host builds LeaderboardManager with entriesPoolNumber set to 0 and no entry prefab, so showing the board creates no rows. There is also no back button to call Hide, and no screen log to report anything. The day pop-ups have Continue, Reset and Cancel but no leaderboard buttons. So the path from calendar to board can't be exercised at all. I need to give the pop-up its two leaderboard buttons, using the showOnlyWhenCustomLeaderboardEnabled and showOnlyWhenDayHaveLeaderboard flags. The board needs a row prefab kept under an inactive holder, so it lives as long as the manager does. The pool should be sized to the shipped file's entries plus one for the player, since every name the player gives shares one id. The board also needs a back button at the top, placed clear of the calendar's buttons, and a LeaderboardScreenLog that prints the rows when the board opens and says so when it closes.

The test follows the existing pattern. It starts a level, presets progress and a time, then starts the level again, races, types a name and submits it. Then it opens the calendar, taps today and taps the leaderboard button. The assertion should pin the full ordered row list, with the player's time formatted through Speedrun.GetTextTimeFormat so it isn't hard-coded. This shows the new name lands third, between BOB and CAT. Finally, tapping back must leave mainParent inactive.